The file plugin's image previews have two problems. First, every time a bitmap is turned into a WPF image source, the GDI bitmap handle created for the conversion is never released. Browsing many files steadily leaks GDI objects until the process runs out of handles and rendering fails. Second, oversized images are shrunk by a whole-number factor, so they often stay larger than the allowed maximum preview size. The goal is for previews to stop leaking handles and for large images to fit within the maximum size while keeping their aspect ratio.

Where the preview converts a System.Drawing bitmap, it calls bitmap.GetHbitmap() directly inside Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI object that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels but does not free that object. Disposing the managed Bitmap does not free it either. Each preview therefore leaks one GDI handle. I'll store the handle in a local, do the conversion inside try, and call DeleteObject in finally so the handle is released even if the conversion throws. The NativeMethods class has no DeleteObject binding yet, so I need to add a gdi32 import next to the existing shell32 ones. Freezing the source afterwards is fine because the BitmapSource holds its own copy of the pixels.

The scaling path compares bitmap.Height and bitmap.Width against maxHeight and maxWidth, which are _maxSize adjusted for DPI. It then computes the divisor with integer division. Take an image only somewhat larger than the limit, less than twice it. The divisor comes out as 1, and the "scaled" copy ends up the same size as the original and still over the limit. Larger images get rounded down the same way and can also stay oversized. Doing the division in double and casting only the final dimensions to int keeps the result within maxWidth and maxHeight and keeps the aspect ratio close.

For edge cases, the divisor is only computed when at least one dimension is over the limit, so it is always above 1 and never zero. The truncated dimensions cannot exceed the limits. A test should load an image just over the maximum, for example 1.5 times it, and check that the result fits within the limits with the aspect ratio preserved. Where practical, it should also check that the GDI object count stays stable across repeated preview loads.